The multiplayer join menu picks its heading ("No games found" or "Games:") inside the label call itself. I want that choice pulled out as a plain, separate step so it is easier to read and to cover in tests. What players see should not change.

Right now, when `menu == "multiplayer-join"`, `OnGUI`-style code polls `MasterServer.PollHostList()` and passes a ternary straight into `GUI.Label`. It shows "No games found" when `hosts.Length == 0` and "Games:" otherwise. The logic is fine, but it is folded into a long call that also works out the rectangle. That makes the branch hard to step through and awkward for whatever is probably being used to drive these menus in tests.

I'll compute a `title` local that defaults to "Games:" and switch it to "No games found" only when the list is empty. Then I pass it to the same `GUI.Label` with the same rectangle. A single-line ternary in a variable would also work, but a plain `if` keeps each branch on its own line. The host buttons loop stays as it is. The test-side work is moving to a shared scene button helper, so a test for this screen should check both headings: zero hosts gives "No games found", and one or more gives "Games:" followed by one button per host.